The database settings pick a backend and a SQL Server connection mode by comparing against the raw strings "POSTGRESQL" and "PORT" in several places. One typo or case mismatch makes the validity check quietly take the wrong branch, and the compiler never flags it. The defaults and the parameter validation should use one typed set of choices, so that a wrong value fails at build time.

Today the constructor sets ServerType to "POSTGRESQL" and ConnectionType to "PORT". IsDatabaseValidParameters then branches on those exact strings. If ServerType is "POSTGRESQL", it checks ServerName, ServerPort and the rest. Otherwise it takes the SQL Server path, and there SqlServerPort is required only when ConnectionType equals "PORT". The comment beside the default says any other value skips the port check. So a stray spelling like "Port" drops the port check without any error. I want typed values, RallaVia.ServerType.PostgreSQL and RallaVia.ConnectionType.Port, for the defaults and both comparisons.

The properties carry the same names as the types, so I fully qualify the types with the namespace. The property types, and every other place that assigns or reads them, probably need to change as well. That includes the UI bindings and any settings serialization. Existing stored values that were strings will need mapping, and that still needs a look. A test should confirm that the defaults validate as PostgreSQL, and that on the SQL Server path with Port selected, a blank SqlServerPort fails validation.